The software revision string parser silently drops a leading '.' when nothing has been parsed yet. A revision such as ".5" therefore reads the same as "5". The '.' should stay in the string so the parser handles it as a separator, not as skipped prefix. This needs to work the same way in both bootloader code paths.

Right now the parser works on swRevString. If the first character is outside '0' to '9', and revMajNumber and revMinNumber are both zero and revLetter is empty, it drops that character with Substring(1). The idea is to strip prefixes like a leading 'V' or 'R'. But '.' also counts as a non-digit, so while nothing has been parsed it gets eaten the same way. Its meaning as the separator between major and minor is lost, and a string that starts with '.' probably ends up parsed as if the first number were the major.

The smallest fix is to exclude '.' from that skip condition and keep every other leading non-digit skipped as before. I won't try to detect a "V" prefix specifically, because unknown prefixes are expected to keep being stripped. The other bootloader file has the same check and needs the same exclusion so the two agree. I still need to look at how the rest of the method treats a leading '.' so it lands as intended. Tests should pin ".5", "V1.2" and "1.2A", and check that leading letters are still stripped.